Access levels only map one way today: a driver level becomes an access manager descriptor, but a descriptor coming back cannot become a driver level. Levels sent from the access manager therefore cannot reach the drivers. They should convert back with name, access points, external id, source and extra parameters intact. The all-time level should become the drivers' Everywhere level.

The existing conversion builds a descriptor from a Level. It puts external_id and dralaria_source into dedicated descriptor fields and turns the other additional params into extended params. The reverse has to undo that. I'll rebuild the dictionary from ExtendedParams, keyed by PropertySchemaId, and read each value with PropertyDescriptorHelper.GetExtentedParamValue. Then I add external_id back, and add dralaria_source only when Source is non-empty, so an empty source doesn't show up as a param. The descriptor whose Id equals _alwaysUid short-circuits to Level.Everywhere instead of building a new level. I build the level through FactoryExtension.CreateLevel with serial id 0 rather than constructing it directly.

I map each access point through context.Mapper, so the descriptor-to-AccessPoint mapping must be registered; that still needs a look. The timezone converter gets the same reverse treatment. The v1 using probably isn't needed any more, and the build will confirm that. Tests should cover the always id mapping to Everywhere, a missing dralaria_source when Source is empty, external_id surviving, and a round trip keeping the access points and extended params.